When looking up the last data collection, the search walks the per-file databases newest first, but it does not stop at the first database that holds a match. A later, older database that also matches overwrites the result, so the "last" collection actually comes from the oldest matching database. The lookup should return the match from the first database in iteration order. The comment on the hourly peak usage range end is also misleading and should describe what actually happens.

With the Last order, the method reverses dbAccessorList so the newest database comes first and sorts rows DESC. Inside each database the row loop breaks on the first dataCollect that passes CheckDataCollectResult and assigns it to ret. The outer foreach has no exit, though. Every later database is still queried, and any match there replaces ret. So the caller gets the match from the oldest database, which contradicts the point of reversing the list. The fix is to break the outer loop once ret holds something. ret starts as a default object whose CollectedDatetime is null and is only replaced by a real row, so checking that ret.CollectedDatetime is non-null after each database is a simple test for "a match was found". I prefer that to adding a separate found flag. Because the check sits at the end of each outer iteration, it also stops the First order early, and there the first match in ascending order is correct too. The two existing comments need updating so they describe stopping, not overwriting.

Separately, the comment on rangeToDate in the hourly peak usage code says most of the last day is excluded. Probably the caller, CreateReport.CreateHourlyPeakUsage, already passes the day after the last day, so 01:00 of that day covers the 23:00–24:00 "to" record. I still need to check that caller. The code itself stays the same, and only the comment changes. A test should set up two databases that both match and assert that Last returns the newer one's row.